Every call that pushes a console notification passes a bare 10 as its priority. This happens for item pickups, the full-inventory warning, "you can't do that" and "no power". Nobody reading these calls can tell what 10 means. Changing the level means hunting down each literal. Replace the magic number with one shared, named low-priority value so all these call sites stay consistent and readable.

Today this pickup component calls NotificationController.PushConsoleMessage with a literal 10 in two places. One is the GroupMessageItemData message after a successful add. The other is the red FullInventory message, which also gets logged. The same literal appears in DeviceCreatedItem, FoodProcessingUnitCreatedItem, RocksPickup, the circuit board controller, Bed, InteractableSleepingChair and the workbench's no-power check. Every one of them means "routine, low-importance console message", but the number says nothing about that. Nothing keeps the call sites in step if someone later retunes the priority.

I'll reference Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys, which is not where the translation keys come from. Each affected file gets that using directive. I'm not changing PushConsoleMessage's signature or adding a default argument. Some callers pass further positional arguments after the priority, such as addToLog, color, size and MType, so making the priority optional would not help them. An explicit named value also keeps intent visible at each call. I need to make sure LOW_PRIORITY has the same value and type as the old literal 10, so that queueing order and overload resolution don't shift. Other files that push notifications still need a look for stray literals. A simple test should pin that a pickup notification and a full-inventory notification are queued with the same priority as before.